Callers on this game-object base class have no simple way to read the object's room id or to set its opacity instantly. Today they must pass a room definition or a transition time. I want parameterless room lookup and single-argument opacity calls to work, so other code compiles cleanly.

Right now the class offers GetRoomId(eRoomDefinition roomDef), which asks World.GetRoomId for the room at the object's Position, and a virtual SetOpacity(float opacity, float transitionTime). Other code probably calls GetRoomId() with no arguments and SetOpacity with only an opacity value. Those calls have no matching overload. The class already has a RoomId member, so the plain lookup can just return it rather than recomputing from position with some default room definition. That keeps it cheap and matches whatever RoomId currently caches.

For SetOpacity, I add a non-virtual single-argument overload that forwards with a transition time of 0f, meaning an immediate change. It is not virtual, so subclasses that override the two-argument version still get their behaviour through the forward. The calling code that needs these overloads still needs a look. A test should check that GetRoomId() equals RoomId, and that SetOpacity(x) reaches an overridden SetOpacity(x, 0f).